The services view is harder to read than it should be. All three toolbar buttons (Start, Restart and Stop) run a click handler named after Start alone, so anyone tracing the Stop button lands in a method that seems unrelated. GO keeps a second name for the services list that adds nothing. The local-machine check converts a string to a string before comparing. None of this changes behaviour, but it slows down reading and invites mistakes. I want the code to say what it does, with the buttons, the list view and the connection logic working exactly as they do today.

Right now the constructor wires tbStart, tbRestart and tbStop to one handler, tbStart_Click. The comment above tbRestart's wiring already says the three buttons share it. The name is misleading, though: the handler acts on the selected service in listView1 for whichever button raised the event, not just for Start. I'll rename it to tbService_Click and update all three subscriptions and the method declaration together. I'm keeping one shared handler instead of splitting it into three per-button methods. The existing design routes everything through one place, and splitting it would be a behavioural refactor, not a cleanup. I still need to check whether anything else in the project names tbStart_Click, for example designer code, and update it there too.

In GO, the local `lst` is only an alias for listView1. It is assigned once, and both return paths hand it back: the early return after the remote-connection MessageBox and the final return. Returning listView1 directly gives the same reference, because listView1 is never reassigned inside the method. The HostName comparison calls ToString() on HostName, which is already a string, so dropping that call leaves the uppercase comparison against ComputerName_ unchanged. I'm deliberately leaving the obsolete Dns.GetHostByName call alone, because replacing it could change how the local host name resolves, and that falls outside a readability pass. The directory view is getting the same kind of cleanup in parallel: a clearer backing-field name and dropped redundant casts and ToString calls.

There's no behaviour to break, so a test only has to pin down what stays the same. Clicking Start, Restart or Stop still reaches the shared handler. GO returns the same ListView instance it populated, both on success and when the remote connection fails. A local machine name still skips the remote connection attempt.